Calletec no longer ships on macOS arm64, yet manifest validation still treats it as a shipped platform alongside Windows x64. The validator should treat only Windows x64 as shipped. Skip rules then apply where the product really ships, and its comments should describe that.

Today `IsShipped` returns true for both `RuntimePlatform.WindowsX64` and `RuntimePlatform.OsxArm64`. That feeds the check that rejects a "skip" on a shipped platform, as described in the comment near the skip validation. With macOS arm64 dropped from the shipped set, that strictness is wrong there: a macOS skip should now be judged like any other non-shipped platform. I could special-case macOS at the call site, but the predicate is the single source of truth for "shipped", so narrowing it to Windows x64 is the cleaner fix. The comment also has to change. It should say Calletec ships on Windows x64, where the CUDA index serves every pin.

Other files probably mention macOS as shipped too: manifests, docs, CI, and tests that assert `IsShipped(OsxArm64)` is true. Those need a look. A test should pin down that `IsShipped` is true only for `WindowsX64`. It should also check that a skip on `OsxArm64` no longer trips the shipped-platform rule, while a skip on `WindowsX64` still does.